In flexible scheduling, the list of compatible machines for a task stays empty, even when several resources in the same activity family can do the task. Each machine that can perform the activity should be offered, with the task's processing time on it.

IndusTache_CalculerDuree takes p_DureePassage and p_DureeReglage by value. It assigns them from IndusTache_getDureeVariable and IndusTache_getDureeReglage, but those values never reach the caller. The caller that builds the compatible-machine array sets DureeReglage and DureePassage to 0, calls the method, and then tests whether DureePassage is greater than 0 before creating a claMachineCompatible entry. Because DureePassage is still 0 after the call, that test always fails and no machine is ever proposed.

Making both parameters ref is the smallest fix. It fits the method's existing design of filling in both durations and returning a total. Out parameters would also work, but ref keeps the caller's zero initialisation meaningful. Every call site has to gain ref; the other callers still need a look. A test should place a task on one of two presses that share an activity family and check that getMachinesCompatible returns both.